The projectile motion window currently computes a flight but never shows its results or draws anything. After the form loads, or after Compute is pressed, the result labels at the foot of the window (final time, distance travelled, maximum height, final velocity) stay unset, and the form paints no ground, trail or ball. Users get no feedback on their inputs. The results should appear, rounded to two decimals with units, both for the default inputs at startup and after every Compute. The form should paint the ground, the path so far and the ball. The Windows speech voice should also be ready from startup.

Right now the Load handler builds a Physics object from nudInitialHeight, nudInitialVelocity and nudAngle, sets path to a two-element Rectangle array and sets n to 0. btnCompute_Click does the same with the current UI values. Neither one writes anything to lblTimeFinal, lblDistanceTravelled, lblHeightMax or lblVelocityFinal, so the computed numbers never reach the user. Nothing handles Paint on the form either, so each Refresh redraws nothing and the ground, path and ball never appear.

I'll put the label updates in one private helper and call it right after each Physics object is created, in Load and in Compute. A single helper keeps the wording and the rounding the same in both places. Each label gets a prefix, the getter value passed through Math.Round to two places, and a unit: s, m, m, m/s. Load runs it first, so the defaults show before the user does anything. Load is also where I create the speech object, with CreateObject("SAPI.SpVoice") assigned to SAPI. I'm assuming the SAPI field is declared elsewhere on the form, and that still needs a check.

For drawing I'll handle Me.Paint instead of drawing inside the timer or button code. That way every Refresh triggers a redraw, and the form also repaints properly after being covered or resized. The handler fills the ground in ForestGreen from pixel row 460 down to the bottom of ClientSize. It stores a 2x2 rectangle at pathX, pathY into path(n), fills every stored point in white, and draws a 10x10 red ellipse at ballX, ballY. ground, ball, pathX, pathY, ballX and ballY are probably fields declared elsewhere, and I should confirm their types fit the Rectangle constructor.

There are edge cases. Paint writes to path(n), so n has to stay within the array's bounds whenever a repaint happens. The array starts with two elements, so whatever code advances n during a simulation has to grow path first. If the client area is shorter than 460 pixels, the ground rectangle gets a negative height, and that's worth a look. The first paint, before any simulation, uses whatever pathX, pathY, ballX and ballY hold at that point. A test should check that the four labels show the rounded values right after load and again after changing the inputs and pressing Compute. It should also check that repainting at n's largest value during a simulation doesn't run past the path array.